The purchase challan detail report loader lacks the local company AD date-type setting that its sibling report loaders in MixReport2 are getting. It should carry that setting too, so date handling across these reports refers to the same value in the same way.

Right now loadPurcChallandet opens by declaring lvwColHdrText, lvitm, i and C. It holds no local reference to the company date type. The other loaders in MixReport2 are each getting a local constant bound to CompanyDateTypeAD, each under its own name, and this routine should match them. I could keep reaching for CompanyDateTypeAD directly. A routine-level Const gives the body one local name for the AD setting at no runtime cost. That only compiles if CompanyDateTypeAD is itself a constant expression, which I still need to confirm.

The local name has to avoid clashing with anything in scope. i already exists here, so unlike some sibling routines I add no extra counter. Nothing else in the routine changes: the refresh guard, header building and list filling keep their current behaviour. A test should check that the project compiles and that the report produces the same columns and rows as before, on both a fresh load and a refreshed call.